In the promotion rule executors, the local holding a dish's matched quantity from the match dictionary is just called `num`. The same name is used for untaken quantities elsewhere, which makes the min-taking logic hard to read. Rename it so its meaning is clear, with no change in behavior.

In this executor, the loop over the match dictionary reads `pair.Value` into a local named `num`. It then compares that with `takenNumTemp`, which comes from `getUntakenNum(bean)`, to get `useNum`, the smaller of the two. A generic `num` hides which side of that comparison is the matched quantity and which is the untaken one. That gets worse because the untaken-quantity helper also calls its result `num`. I'll rename this local to `matchedNum` and use the same name in the ternary. This is a pure rename, so behavior stays identical.

The same pattern appears in the sibling executors and in the helper, whose local becomes `untakenNum`. All of them should change together so the naming is consistent. The nearby comment saying the whole untaken quantity is marked taken is about separate behavior, and I won't touch it here. No new test is needed. Existing promotion tests should still pass unchanged, which confirms that `useNum` is computed as before.